The arena match never starts by itself. Today the START game-state event only goes out if something outside the game fires it, and the arena tests do this by hand. Once the arena has finished its setup it should start on its own, the way a real match does. The tests should then check that the hero appears without any manual trigger.

At the moment the two arena tests call EventManager.TriggerEvent(EventID.GameState.START, null) themselves. One does it after running the engine for 1.5 seconds. The other does it after a fixed 0.1-second run, and only then picks the hero out of listCampB. That manual call hides a gap: in play, nothing fires START once GameManagerArena finishes its setup. I'm moving the trigger into GameManagerArena's setup callback, after the tutorial is shown and ShowTutorial33 runs. I'm putting it there and not in the tests because that callback is the moment the arena is actually ready.

With the event now fired by the game, the tests drop their manual triggers. The first test already runs long enough before it looks for the hero. The enemy-side test, where isEnemy is true, can't rely on a fixed 0.1-second run any more, because the event now lands whenever setup completes. So that test waits with Engine.RunUntil, up to 5 seconds, until listCampB holds a PlayerControllerArena. Its assertions on the hero's tag, layer and isEnemy stay the same. What the tests pin down is that the hero spawns with no outside help.